In the XPhone call journal, when a new call entry is merged with an existing base entry, call follow-ups only get attached to the old base entry object. After a merge that wraps or splits the entries, the follow-up can end up on an object that is no longer in the list, or the new entry's part gets none. Both the base and the new entry's list positions should carry their follow-ups.

Right now, when a base entry exists, the insert path calls AddOrMergeEntry and then passes baseEntry straight to AddCallFollowUp. The comment assumes that after a merge the base is still the entry that holds the call serial. A merge may instead wrap or split entries, though. Then the object that heads the relevant list entry is not necessarily baseEntry itself, and the new entry's own position never gets a follow-up at all. I want to resolve each of the two entries against the collection after the merge and attach follow-ups to whatever now stands there.

For each of baseEntry and a_newJournalEntry I'll look in the collection for that exact instance first. If it isn't there, I fall back to the first item sharing the same BaseEntry, since that is probably the wrapper that replaced it. The lookup can return null if neither matches, so I still need to check how AddCallFollowUp handles a null argument. If both lookups land on the same item, it gets processed twice, and it's worth checking that AddCallFollowUp doesn't add duplicates. Tests should cover three cases: a merge that keeps the base in the list, one that wraps it, and one that splits it. Each should assert that follow-ups land on the entries actually in the collection.